When the spooler service cannot start, for example because its port stays occupied after every retry, the failure is swallowed and only appears in debug-level logs, so in production the service silently never comes up. Stopping the service also drops the host without closing it, so the port may stay held. Startup failures should be reported visibly. Stop should release the host properly. Error-handler logging should not depend on debug mode for its filtering decisions.

Today Start wraps the open attempt in a retry loop whose inner catch logs at debug level and carries on, and the outer catch also logs only when debug is enabled. After the last retry the exception never escapes, so a failed start leaves no trace at normal log levels. I'll rethrow from the inner catch once retry + 1 reaches maxRetries, letting the outer catch see it, and make that outer catch call log.Error unconditionally. I considered rethrowing out of Start entirely, but callers may not expect that, so an error log is the smaller change. In Stop the code sets serviceHost to null without closing it, which probably leaves the listener bound. That would also explain the "port in use but the server should have been closed" comment. Before nulling it I'll unhook OnServiceFaulted so closing doesn't trigger fault handling, then try Close and fall back to Abort if Close throws.

In the error handler's HandleError, the whole filter sits inside the IsDebugEnabled check. The `return true` for errors whose Source contains System.ServiceModel is only reached in debug mode, so behaviour changes with log level. I'll move the filtering outside and keep only the log.Debug call behind the debug check. A test should confirm an error is logged after exhausting retries, that Stop leaves the port free for an immediate restart, and that HandleError returns the same value regardless of log level.